The data monitor has toolbar entries for exporting to a tab-separated XLS file, to a semicolon-separated CSV file and to XML, plus print preview and table print, but they do nothing useful yet. Users need to get the recorded data out of the program. The text exports should contain exactly the columns visible in the grid, in their on-screen order, with a header row. The XML file should read back into the same records. Printing should span as many pages as the records need. After each save, a message should confirm where the file went.

The form already has the data grid DataGridViewX1 bound to the records, the dataset DataSet_DS1, a PrintDocument1, and the buttons BT_XlsExportTab, BT_XlsExportSemik, BT_XmlExport, BT_PagePreview and BT_TablePrint. What is missing is the code behind those buttons, so the data cannot leave the program except through the file it is saved to. The print state the page handler needs (DruckQuelleDGV, DruckHeader, oStringFormat, nTotalWidth, nRowPos, nPageNo, NewPage) is what I plan to use. I still need to check that these fields are declared on the form with suitable types.

The two text exports differ only in the delimiter and the extension, so I want one routine, ExportGrid(myDelimiter, myExtension). It shows a SaveFileDialog whose filter is built from the extension. The proposed file name is LabelItem_DataFile.Text with the extension swapped through Path.ChangeExtension, so DATA.xml becomes DATA.csv or DATA.xls. The routine writes a header line of HeaderText values and then one line per grid row. I export from the grid, not from the DataTable, because the DataTable would include hidden columns and ignore the column order the user set up. Taking FormattedValue gives the text the user sees on screen. A small VisibleColumns function, which keeps visible columns ordered by DisplayIndex, serves the export and both print handlers so they agree on the layout. The writer sits in a Using block so the file is closed before the confirmation, which shows Class1.t_Datengespeichert plus the path under the caption Class1.t_xlsspeichern.

For XML I don't go through the grid. DataSet_DS1.WriteXml writes the whole dataset, so the file can be loaded back with ReadXml with every field intact. Here the default file name is LabelItem_DataFile.Text unchanged, and the confirmation uses the button text as its caption. Cancelling any of the dialogs just leaves the handler.

Both printing buttons point at PrintDocument1: preview through a PrintPreviewDialog, printing through a PrintDialog followed by Print() only on OK. BeginPrint resets the state for each run. It sets the source grid, builds a header from the form title and the current time, sets the string format to centre vertically and trim with an ellipsis, sums the visible column widths, and sets nRowPos to 0 and nPageNo to 1. That reset matters because a preview followed by a real print would otherwise continue from the last row.

PrintPage draws the bold header with the page number. It then loops over rows of cells, giving each column a width in proportion to its share of nTotalWidth across the page's margin width. NewPage is set true at the start of every page, so the first row on each page is the column headers. After that, data rows advance nRowPos. The page ends with HasMorePages false once nRowPos reaches Rows.Count. It ends with HasMorePages true, and the page number goes up, when the next row would pass the bottom margin. For an empty grid the header row is drawn, the row check fires at once, and a single page results.

The tests should hide one field column and save a record, then export with semicolons. The CSV should have exactly two lines: a header starting with the fixed columns and the field captions, and one data line with 15 values, the saved value in the fifth position. The tab export's header should equal the same header with tabs instead of semicolons. The XML round trip should read back both records. Printing through a PreviewPrintController should give two pages for 60 added rows and one page for an empty table.